This component's lifecycle and disposal code is hard to read. Almost every guard first stores its condition in a throwaway local named `flag`, `flag2` up to `flag7`, and then branches on that local. These names say nothing about what is being checked, and they make short methods look longer than they are, so reviewing the binding rebuild and dispose paths takes more effort than it should. I want the guards to read directly as the conditions they test. Behaviour must stay exactly the same: the same checks, the same order of evaluation, and the same native calls in the same places.

The component controls native construction, the lifetime of helper nodes and disposal through a run of null and zero checks. Each check is written the same way: a local bool such as `flag` or `flag4` holds the comparison, and an `if` then tests that local, sometimes negated. This happens in the `Self` getter, `OnCreate`, `OnStart`, the per-render parent poll, `OnStop`, the destroy path that calls `CloseHandle` and then `NodeBinderComponent_Destruct`, `UpdateBindings`, the sender-change handler, and the `CloseHandle`/`Dispose`/`Dispose2` trio. The locals are used only on the next line, and their names carry no meaning. When I read `UpdateBindings` I have to keep `flag3` through `flag7` in my head just to follow which pointer or count is being tested.

The fix is mechanical. I put each comparison straight into its `if` and delete the local. Each local is read exactly once, right after it is assigned, and nothing runs between the assignment and the branch. So each expression is still evaluated once, at the same point, and side effects such as reading `base.gameObject.Parent` or calling `Find` on `savedParent` stay where they are.

In two places the code branches on the negation of an equality: the parent poll tests `savedParent == base.gameObject.Parent` and the `OnStop` guard tests `bindings == null`. I plan to keep these as `!(a == b)` and not rewrite them as `!=`. `GameObject` probably overloads its equality operators, and I have not checked that its `!=` is the exact negation of its `==`. Keeping the `==` form means the same operator is called. The `bindings == null` case is a plain reference check where `!=` would be equivalent, but I keep the same form there too so the two cases look alike. Elsewhere I keep the operator that is already used. In `Dispose` the stored value was already `!this.disposed`, so that goes inline unchanged. In `CloseHandle` the stored value was `this.disposed` and the branch negated it, which gives the same `!this.disposed`.

I also looked at the alternative of giving the locals meaningful names, such as `hasNativeHandle`, instead of removing them. That adds a line per guard for checks that already read clearly, like `this.self == IntPtr.Zero`, so inlining is the simpler result. I am also leaving the repeated "construct if zero" blocks and the two duplicated node-teardown loops in `OnStop` and `UpdateBindings` as they are. Merging them into helpers would be a structural change, and this pass should make no structural changes. The mix of `base.GameObject` and `base.gameObject` in the file stays untouched for the same reason. Comments sit where they did, next to the guards they describe.

The edge cases to keep intact are the ones the comments describe. The render poll rebuilds only when the parent differs from the one last saved, and then records the new parent. A binding with no resolved anchors is not kept and its helper node is destroyed. `CloseHandle` sets `disposed` before it detaches and runs `onDisposing`, so re-entry cannot run the callbacks twice. `Dispose` does nothing after the first call. The destroy path relies on `CloseHandle` to mark the object disposed before it calls `NodeBinderComponent_Destruct`. None of these orderings move.

No other file should need changes, because no signatures change. For tests, I would want coverage that pins the observable behaviour and not the syntax. `UpdateBindings` should run when the parent changes and should not run when the parent stays the same. A sender that is the component's own GameObject should not trigger a rebuild. Bindings whose URLs all fail to resolve should not appear in `bindings`. Calling `Dispose` twice should invoke native destruction once and fire `onDisposing` once. These should give the same results before and after the cleanup.